The bare name `UserData` in the dialog code no longer reliably means the user-data singleton in `CrusadersGame.User`. Another symbol with that name is probably reachable from these namespaces, so the references are ambiguous or bind to the wrong thing. That breaks the build or risks wrong behavior in the campaign map, campaign select and shop dialogs. Every such reference should point unambiguously at the real user data, and nothing the player sees should change.

Today the campaign map dialog reads `UserData.Instance` in several places: the event-token check before starting an adventure, `ResetHandler.NewObjectiveSelected()` in `AdventureStarted`, and the gamepad shortcut that delegates to `detailsPanel.StartClicked()`. All of these rely on using directives resolving `UserData` to `CrusadersGame.User.UserData`. The same file's siblings already spell out `CrusadersGame.User.UserData` as the parameter type of the `GameStarted` handlers, which tells me the short name is not dependable here. Most likely a second `UserData` (a type or a namespace segment) is now visible under `CrusadersGame`, and it shadows or collides with the intended class.

I could add a per-file using alias, or rename the conflicting symbol. But an alias has to be repeated in every file and can still be disturbed by later using changes, and renaming reaches further than this task. Fully qualifying each access is explicit, matches the existing handler signatures, and changes no logic. The same qualification has to go through the campaign select panels, the shop item and shop dialog, and the rest of the campaign map. One campaign select file also drops `GameUtils.` in front of `GameSettings.IsConsole`, and I still need to confirm how that name resolves there. A clean compile is the main check. Beyond that, a test should confirm that starting an event adventure with too few tokens still shows the message box, that the gamepad start path is still gated the same way, and that shop affordability still compares against `RedRubies` and token counts.